In an online session, once the host puts the end-of-song results away with Escape, the results screen stays the active online behaviour, but it is no longer on screen. Several things then break it. A ping status from the other player, that player leaving, or the host pressing U to go back to the lobby each end in an exception instead of being handled. The host should keep taking status updates and see the "Disconnected" chat line when the other player leaves, and U should bring her back to the online lobby menu.

The results behaviour looks up the end-of-song object with the plain FindObjectOfType<EndOfSong>() when it handles the Y, B and U buttons. That lookup skips inactive objects. So once Escape has hidden the results panel, the lookup returns null, and calling Hide or ReturnToMenu on it throws. Passing true to include inactive objects finds the hidden panel, and the buttons still work. I prefer this to caching a reference, because caching would need lifecycle handling that this class doesn't have today.

OnPlayerQuit and OnPlayerStatusReceived both loop over statsBoxes. That field is set to null by the B and U handlers, and it is probably also null or not yet filled in whatever state follows Escape. Either way, a ping or a disconnect in that window throws on the loop. Iterating over an empty array when statsBoxes is null keeps the packet read in OnPlayerStatusReceived, so the stream stays in sync, and it just skips the per-box updates. Other code that touches statsBoxes or EndOfSong may have the same null hazard and still needs a look.

The test should cover the whole sequence. The host and a raw peer play a song, and the peer sends its score. The host presses Escape, and the peer waits until no active EndOfSong remains while ResultsScreen is still the current behaviour. It then answers a ping with a status, waits for a further ping, and disconnects. Finally the host presses U. The test asserts that there is no exception in the log, that the "Chat: Disconnected: Bob" line appears, and that the current behaviour ends as OnlineMenuScreen.